This login-log search handler still depends on the old LRClassLibrary (and its authorization namespace) and on Net.HtmlUI.ChromiumCore, reaching into them for date and number parsing and for the HTTP client. We want to stop depending on those libraries and use the project's shared HTTP and data-checking helpers instead, as other parts of the app are now doing. Nothing the user sees should change. The page should still send the same date range, get the same month-by-month server requests, record the same tick values and return the same local search results.

Right now the handler parses the page's dtBegin and dtEnd with MyTools.CheckData.Check_DateTime. If either comes back as DateTime.MinValue, it returns false. Otherwise it walks the range month by month. Each pass snaps dtBegin to the first of its month and builds a fresh HttpHandler with Timeout 180, PostMode 2 and KeepAlive on. When the reply is "login ok", it calls Log.updatelogintick with the "l" header parsed by Check_Int and the "d" header parsed by Check_Long. After the loop it parses both dates again and calls Log.SearchLocal1, so the local search uses the exact range the page sent, not whole months. Every one of these helpers comes from libraries we are dropping.

The fix is to swap the dependencies, not the logic. The other files doing this move use wwHttp from HistoryRecord.Common.Http and a plain CheckData class. This file does the same. CheckData.Check_DateTime, Check_Int and Check_Long replace the MyTools.CheckData calls, and wwHttp replaces HttpHandler. This handler already sets its client through PostMode, KeepAlive and Headers, which wwHttp offers. So this is a type swap, unlike the settings code where the whole call style has to change. I still need to confirm that wwHttp has a Timeout property taking seconds. I also need to check that ObdaNor's CheckData has Check_Long and returns the same defaults for bad input, mainly MinValue for dates, because the early-return check depends on it. The using lines for LRClassLibrary, its authorization namespace and ChromiumCore go, and HistoryRecord.Common.Http and ObdaNor come in. The comment about creating a client on every pass names the type, so it should say wwHttp.

Edge cases: the month-snapping cursor and the second parse of the dates must behave the same after the swap. An empty or missing "l" or "d" header probably parses to zero, but that depends on the new CheckData and needs checking. Headers lookup on wwHttp also has to work the same way when a key is absent.

Other files still using HttpHandler, CommonPage, LRTool, ShareJs or MyTools need the same treatment before the old references can leave the project file. A test should cover four things. A bad date returns false. A two-month range makes one server request per month. A "login ok" reply stores the parsed l and d values against the first day of the month. The final search gets the original, unsnapped dates.